Two UI tests repeat the same five steps to drive the Other wizard up to the point where a new sort destination opens. The steps are: register a new watched folder, advance, disable renaming, advance, and press new on the sort page. If the wizard changes, both copies have to be updated by hand. I want that navigation to live in one place that both tests share, and the tests must keep doing exactly what they do today.

Today, inside the frmOther dialog handler, the wizard test goes through a fixed sequence. It clicks btnNew on userControlTargetFolderRegister1, clicks btnNext on the form, clears chkEnabled on userControlRenameRuleRegister1, clicks btnNext again, and clicks btnNew on userControlSortRegister1. After that it adds the sort, moves on and disables notices. A test in another file has the same five steps in its frmOther handler and then just closes the form. The duplication is the only problem. Nothing is broken, but the two copies could drift apart.

I'll pull those steps into an internal static helper on WizardTests that takes the frmOther. It is internal so the other test class can call it as WizardTests.NewSort(f). Making it static avoids needing a shared base class or fixture. The cut goes at the sort-page btnNew click, because that is where the two callers start doing different things. The wizard test keeps its own btnAdd click and the steps after it inline. The other file no longer uses UserControlRenameRuleRegister directly, so it can probably drop its UserControls.Detail using. It should still be checked that nothing else in that file needs the namespace. No new test is needed: both existing tests already run the helper, so they pin down that behaviour stays the same.